SlideTiming in the presentationml Schema2006 model holds its time node list and build list as generic placeholder element types. The build list in particular is typed as an unrelated color element. Both should be held as the proper animation child-list and build-list types. Cloning a slide timing must still produce a faithful deep copy.

Right now SlideTiming declares timeNodeList as the generic Parser.ChildListNode and buildList as Schema2006.main.ScRgbColor, which is clearly the wrong type for a build list. Its clone method calls CloneChildListNode and CloneScRgbColor on them. The same placeholder ChildListNode also backs LevelTimeNode.m_tnLst and the childTnLst and subTnLst fields of the common time node. I'm retyping these fields to Edition2006.main.AnimationChildList and Edition2006.main.BuildList. ChildListNode then goes away, along with its Clone, DeepCopy and CloneChildListNode helpers.

In this file I would rather not rename every local use. So I'll alias ChildListNode and ScRgbColor to the new types with using directives, and switch the copy calls to CloneChildren and CloneList. Those names still need checking on the new classes. The null-stays-null behaviour of the clone is kept. LevelTimeNode needs the same alias and a CloneChildren call, and other callers of the removed helpers need a look. A test should check that a cloned SlideTiming holds distinct but equal time node and build lists, and that a null list stays null.